The stage play-through tests each carry their own copy of the step-runner helper that turns a script of tap names and waits into playback. The Stage 8 and Stage 9 tests parse waits out of a space-separated string, while Stage 4 has a separate params-based version plus its own stage-select start. The Stage 8 and Stage 9 full-clear tests also hand-roll the "first clear already saved" boot sequence. I want one shared way to run step scripts and start a stage after a first clear, so new stage tests stop copying and diverging.

The Stage 8 test class has a private Steps helper. It splits a string on spaces and treats each token one of two ways. If the token parses as a float under the invariant culture, it calls Play.Wait; otherwise it calls Play.Taps, which taps the name and then waits half a second. The Stage 9 class has the same helper word for word. Stage 4 has a different Steps that takes params object[], taps strings and waits on floats, and it also has a FromStageSelect. The clear tests in Stages 8 and 9 open with the same five lines: boot, save StageData for index 0, boot again from Play.PrefsFile, set _IntReturnNowStageNo, then load Scene_Stage. This is StartStage with a first-clear save added in the middle.

My plan is to move all of this into the shared Play class. StartStage gets an optional afterFirstClear flag that performs the save and reboot between the first Boot and the stage load. Steps becomes one method in Play that accepts params object[]. A float item is a wait. A string item is split on spaces, and each token is either a numeric wait or a tap. This one signature covers both the Stage 4 call style, with separate arguments and 0.5f literals, and the Stage 8/9 style, a single concatenated string with waits written as "1.5". I prefer this to keeping two helpers with different shapes. Play also needs System.Globalization for NumberStyles and CultureInfo.

There are a few edge cases. Tap names must never look like numbers, and none of the names used in these tests do. String concatenation such as ToRoom + FirstHiding depends on the leading spaces, and RemoveEmptyEntries already handles doubled spaces. One behaviour changes. The shared StartStage ends with Wait(0.1f), while the old inline sequence in Stages 8 and 9 did not wait. The step scripts start with a wait of "4" or more, so this probably makes no difference, but the clear tests should still be rerun. Stage 4's callers switch to Play.Steps and Play.FromStageSelect. The other stage test files still need checking for their own copies of these helpers.

For testing, the existing play-throughs serve as the check. Stage 8 must still reach Scene_StageClear with StageData "1000000010", and Stage 9 with "1000000001" and Gallery "0000000010". Stage 4 from the stage select must end with "1111100000". If these hold, the afterFirstClear save lands correctly and the merged Steps parses both styles.